The plant genius window scripts use terse local and field names such as wb, bb, sc, o, s, t, ta and mArr. They hide what each value holds and make the code harder to follow. Each one should get a descriptive name, with behaviour left exactly as it is.

In the stone compound shell window, begin() opens the separate content window through NGUI_manager.openWindow and keeps its NGUI_windowBase in a field named wb. OnDestroy later calls hideWindow on that field, because the content window is not a child of the shell and would otherwise stay on screen. The name wb says nothing about which window it is. So I rename it contentWindow and update its two uses, the assignment and the hideWindow call, and nothing else.

Since the field is private, no other code can reference it, and the rename is safe to do in this one file. I am doing the same kind of pass across the related genius windows, the help tips, the gems button and the tooltip. Those are renames only. None of them changes any condition, ordering or null handling. One existing risk stays as it is: if OnDestroy runs before begin(), contentWindow is still null. No new test is needed. A quick check should confirm that closing the shell window still hides the content window.